When signing from the status window and the user ticks "remember" on the PIN prompt, the PIN is saved to the encrypted store at once, before the card has checked it. A mistyped PIN therefore gets stored, and later signings fail with it. The PIN should only be remembered once the card has accepted it and signing has succeeded. A wrong PIN should never be kept. A test should cover this behaviour.

Right now `SignWithPinRetryAsync` shows a `PinPromptWindow`, reads `pinWindow.Pin`, and if `pinWindow.Remember` is set it calls `PinStore.Save(pin)` and logs before it ever calls `signOnce`. The prompt has no way to know whether the PIN is right. Only the card decides that, when `signOnce` runs and either finishes or throws `SmartCardPinException`. So a wrong PIN is saved, and later runs load it with `fromStore` true. I don't want to save first and clear on failure: that still writes a bad PIN for a moment, and the cleanup would have to go into every catch path. Instead I'll keep a local `remember` flag from the prompt and do the save and log inside the try, right after `await signOnce(pin)` returns. If the signing throws, nothing gets saved. A PIN that already came from the store keeps `remember` false, so it isn't saved again.

The test is a headless Avalonia test that creates a `MainWindow`. `SignWithPinRetryAsync` is private, so the test reaches it through reflection. The `signOnce` delegate does a real `PdfSigningService().SignBytes` against the test token. The test types the digits on the pad and presses `OkButton`. First it clears `PinStore` and signs with a wrong PIN. That should throw `SmartCardPinException` and leave `PinStore.HasPin` false. Then it signs with the correct `Pin`, and `TryLoad` should return that PIN. At the end it clears the store and closes the window. The test probably relies on the prompt's remember option being on by default, and I still need to check that.